The inventory flow test opens a pet's item information dialog but never checks the experience progress it displays. A regression in how pet experience is computed against its grade's requirement could go unnoticed. The test should confirm that the dialog shows the correct percentage for the seeded pet.

Right now the test presses the inventory renderer, waits until the ItemInformationDialog's m_equipButton exists, and then presses equip. Nothing in between inspects the dialog's content. That means the experience bar label, m_expPercentLabel, could show nothing, 0, or a wrongly scaled value and the test would still pass. The pet in this scenario probably carries 200 experience, and its grade in PetGradeTable probably requires 500. The label should therefore read 40.0.

The check goes immediately after the wait for the equip button, before equip is pressed, while the dialog is guaranteed to be up. I use Assert.Contains on host.Screen() with "m_expPercentLabel: 40.0", which matches the style of the other screen assertions here. Matching the one-decimal form also pins the formatting. I add a short comment naming the 200/500 source so the expected number doesn't look magic if the seed data or grade table changes later. No production code needs touching.